ReinforcementDesign1DBuilder ignores sections supplied through WithSections. Whenever it builds, it replaces them with a single default section. Callers who pass their own sections get a result that silently drops their data. Sections a caller provides should be kept. The default section should only apply when none were given.

Right now _sections starts as an empty list. CreateModel then unconditionally assigns a new list holding one default section, built from _reinforcementDesignMagnitude through SectionBuilder. So anything set via WithSections is overwritten, and the existing comment even says so. The fix is to leave _sections null by default and only fill in the default section when it is still null. I prefer this over adding a separate "was set" flag, because null already marks "not provided." A caller-supplied empty list should then probably survive as-is rather than be replaced.

One side effect is that once a default is built, it stays on the builder for later builds from the same instance. The comment should say that. A test should pass an array of two sections through WithSections and assert that Build().Sections is the same instance.